The cSupport API entity converters still compare load-span states against the Mvpd asset enum, Fenvolia.Mvpd.Assets.MvpdLoadState. The cSupport API should stop depending on Mvpd types and use cSupport's own load-span state. Which fields get copied onto the API objects must stay exactly as it is today.

In this file the explicit operator that builds a CustomFieldValue copies Value and Definition only when the matching load-span entry has Load set, or when its State differs from MvpdLoadState.Default. The Definition branch runs through the CustomFieldDefinition converter, which reads Identifier without a null check, so that branch's condition must keep the same meaning. The fix is to compare against Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.Default and leave the logic alone. The State properties probably now return that type, so comparing with the Mvpd enum would no longer compile.

The same swap has to happen in every sibling converter: Group, Impact, CustomChangeType, CustomerWorkHistory and CustomFieldDefinition. Where an entity enum is cast to an API enum, as with GroupType and ChangeType, I'd cast through int, so the mapping stays by numeric value. A test should build an entity with Definition marked unloaded and State at Default and check that Definition stays null. It should also cover each non-default state, checking that the Value and Definition fields are copied.